When a nursing record spans several pages, every page after the first gets the wrong start date. The end date of each page is correct, but the start date seems to come from the wrong record. Separately, refreshing a row's header text can crash when a row has an empty date/time cell. Each page should show the date range of its own records, and empty cells should not cause an exception.

In the page loop, lastDate is read from pubList[(i + 1) * rowlength - 1] when more records follow, which is the last record on page i. The comment above says the same. But firstDate reads pubList[i], so it treats the page number as a record index. For page 0 that happens to be right. For later pages it picks records 1, 2, 3 and so on, which almost always sit on the first page. The first record of page i is at i * rowlength, so firstDate has to use that index. I'll also reword the comment so it describes the start index the same way it describes the end. The index is in range: the loop probably only runs for pages that hold at least one record, so i * rowlength is below pubList.Count. That still needs a look at how the page count is worked out. A test with rowlength 20 and 45 records should check that the pages start at indexes 0, 20 and 40, and end at 19, 39 and 44.

In the header-update loop, going back from the current row, clmDateTime.Value.ToString() throws if a cell value is null. Using Convert.ToString returns an empty string for null, so the loop just keeps scanning. The JLRQSJ value of the current row keeps its ToString() call.